When bytes keep arriving over the serial port while the data-received handler is reading, some chunks are silently dropped: the handler sometimes fails and raises no receive event. Every time the handler runs with bytes waiting, it should pass a chunk on.

Right now m_SerialPort_DataReceived sizes temp from one reading of BytesToRead. It then calls Read with a second, fresh reading of BytesToRead as the count. If more bytes land between the two readings, the count exceeds temp's length. Read then probably throws, and the catch swallows the chunk, so RecvDataEvent is never raised for that call. Bytes can arrive at any moment, so I can't rely on the two readings agreeing. The fix is to pass temp.Length as the count, so Read is always bounded by the array it fills. Anything that arrives late stays in the port buffer for the next DataReceived. I'm not locking or re-sizing after the read, because a buffer bounded by its own length is enough. I'll also correct the comment, which currently describes the mismatch as expected behaviour.

m_readCnt still comes from Read's return value and may be less than temp's length. Only the last-byte lookup works from that count; temp is still raised whole.

For the test, I want a pty pair where a background task writes 0x06 continuously. The test calls the handler whenever BytesToRead is above zero and stops after a fixed number of calls or a time limit. It then asserts that the number of raised events equals the number of calls, which pins down that no chunk is swallowed while data keeps flowing.